Reading an inventory transfer by document number only works when the number happens to equal the internal DocEntry. Any non-"ITR" docNum is passed straight through as the DocEntry, so real DocNums that differ from it return the wrong transfer or none at all. Lookups should resolve by the actual DocNum.

Right now GetWithDocumentNumber resolves only "ITR"-prefixed numbers through the configuration table. Anything else is handed to GetWhitDocEntry unchanged, and the comment there even says it must parse as an integer DocEntry. The method is named for document numbers, so callers send a DocNum. It only works in the tests because the fixture transfer has DocNum equal to DocEntry, 69001. I'll resolve the plain case through GetDocEntryForDocNum before calling GetWhitDocEntry, and update the comment to match. The "ITR" branch stays as it is. I still need to look at how GetDocEntryForDocNum behaves for unknown or non-numeric input.

The existing bin test would keep passing by coincidence. So I'll change the fixture's DocNum to 69101 while leaving DocEntry 69001, and query with docNum=69101. A passing test then shows the lookup really goes through DocNum. The bin allocation assertions stay the same.